UTCTimeOnly fields are handled as if they were dates. When a message is read, the time value is parsed with a date pattern. When a message is built, it is written out as a date. Repeating-group cells that are empty or numeric can also throw or pick up the machine's culture when read as text. Separately, creating a new instance replaces the shared mutex, so locking across instances is unreliable. Time-only fields should round-trip correctly and locking should hold.

Today the UTCTimeOnly case parses valueStr with "yyyyMMdd" and formats the outgoing value with dateValue.ToString("yyyyMMdd"). That is a date-only pattern copied into a time-only tag, so parsing a real time string fails and the output carries a date instead of a time. I will parse with the existing dateFormated_UTCTimeOnly format and DateTimeStyles.None, and format with "HH:mm:ss". I still need to check that dateFormated_UTCTimeOnly accepts what "HH:mm:ss" produces, because the two directions should agree. I also need to confirm that System.Globalization is imported for DateTimeStyles; it probably is, since nfi is already used. The ToLocalTime and ToUniversalTime conversions stay as they are.

The mutex is static, but InitializeComponent assigns a fresh Mutex on every construction. Any instance built while another holds the lock gets a different object, so the two no longer exclude each other. I will initialise the static field at its declaration and keep only a null-guarded assignment in InitializeComponent. That way the shared instance is never replaced. Removing the assignment outright would also work; the guard is harmless.

In the repeating-group loop, table.GetValue(row, col).ToString() throws on a null cell and formats numbers with the current culture. Convert.ToString(value, nfi) returns an empty string for null, which the existing empty-string check then skips. It also formats numbers using nfi. Tests should round-trip a UTCTimeOnly value through both directions, read a repeating group that has a null cell, and check that two instances use the same mutex.